In MoneyVC, the local holding the difference between the user's current company cash and the previously stored value is named as if it were the new balance. Anyone reading the display code can mistake a delta for a total. The name should describe a change in cash, so the +/− display logic is easy to follow.

When g.gl.User.company_cash differs from company_cash[1], the method subtracts the stored value from the current one and puts the result in a local called new_cash. It then formats that value for textCompanyCashChange: if it is zero or more, it shows it with a leading "+" in green, and otherwise it shows it as is in red. The value is plainly a delta, since the label it feeds is literally the "change" text. The name new_cash reads like the updated balance, though, and that invites mistakes such as someone later showing it as the total. I'm renaming it to cash_change, which matches textCompanyCashChange.

The other option would be a comment next to the name, but a comment can drift out of date and a clear name is better. The rename touches only the declaration, the sign check, and the two Currency.currencyL calls. The ">= 0" comparison, the formatting, and the colors all stay the same, so zero still shows with a "+". The variable is local, so nothing outside this method refers to it. There is no change in behaviour to test. Building the project and checking that the label still shows the signed difference is enough.